The wane/rounding calculation in the cut-log optimization code is hard to read and review. Its local variables carry names that mislead: `ledMM` and `sedMM` sound like millimetre values but hold radii in length units, and the several `...Cedro` values have an unclear name even though each is a leg of a right triangle. A comment even has to explain what `sedMM` really means. I'd like the local names to say what each quantity is, so the geometry can be checked by reading. The method's results must stay exactly the same.

The method turns the log diameters into radii: `LED / decrease` becomes `ledMM` and `D / decrease` becomes `sedMM`. The board half-height is `Width / decrease`, held in `heightMain`. Four values follow the same pattern, the square root of a radius squared minus another length squared: `midledCedro`, `ledCedro`, `midsedCedro` and `sedCedro`. Geometrically each is the unknown leg of a right triangle whose hypotenuse is a radius (`reduceRate` or `ledMM`) and whose known leg is `heightMain` or `sedMM`. The rest of the method uses these values for angles, segment areas, the fixed-rounding tolerance check and the `DeltaSawThickness`/`DeltaSawWidth` results.

The trouble is only the naming. The "MM" suffix suggests millimetres, but these are radii. The comment on the `sedMM > reduceRate` check has to add "in length units" to make up for that. "Cedro" gives no clue at all that the value is a triangle leg. Someone checking the sector-minus-triangle formulas in `trapSED`/`trapLED`, or the `sup`/`sup2` corner areas, has to work out each name again from its definition.

I will rename the locals to `ledRadius`, `sedRadius`, `midledLeg`, `ledLeg`, `midsedLeg` and `sedLeg`. I'll keep the `mid`/`led`/`sed` prefixes, because they already say which radius and which known leg each value uses, and the later re-evaluation inside the shortening block depends on that pairing. I thought about a larger cleanup, such as folding the repeated `Math.Sqrt(a*a - b*b)` into a helper, or reusing `ledLeg` in `deltaRate` where the same expression is written out inline. I'm leaving those alone. The goal is a rename that cannot change the numbers, and moving expressions around, even ones that look equal, makes that harder to confirm. The one structural touch is small: `DeltaI` is declared as 0 and then assigned `VolumeI / Volume` right away, so I'll merge that into a single initialized declaration. The result is identical. I'll also rewrite the comment on the radius check so it names `sedRadius` and drops the units caveat it no longer needs.

Every one of these is a method-local, so the rename stays inside this method. I still need to check the whole method body, including parts outside the regions I'm editing, for any other use of the old names. A stale name would fail to compile, so the compiler will catch it. Nothing outside the method can depend on these identifiers. Properties like `Length`, `Width`, `LED`, `SED`, `D`, `VolumeI` and `Volume` are not touched.

Edge cases do not change, because every expression stays the same apart from the identifiers. The early return when `sedRadius > reduceRate`, the fixed-rounding tolerance comparison against `maxRounding` and `waneyTolerance`, the `SED == LED` branch, and the `Length < useRate` adjustments all keep their operands and operators. Any NaN from a square root of a negative number when a radius is smaller than `heightMain` still happens in the same cases as before.

A test should lock down behaviour rather than names. For a spread of inputs, the method's outputs (`DeltaSawThickness`, `DeltaSawWidth`, the boolean return, and whatever uses `DeltaI`) should be bit-for-bit the same as before the rename. The inputs should cover equal and unequal SED/LED, a fixed length that triggers the shortening block, the case where the shortened radius falls below `sedRadius`, and `fixedRound` both within and outside `waneyTolerance`. If such characterization tests don't exist yet, I'll record the current results first and then compare against them.